The firmware updater process fails to start whenever the application's working directory is not its install folder, for example when it is launched from a shortcut or from another process. The updater executable ships beside the program, so it should be found there regardless of the current directory.

Right now StartUpdaterProcess sets _process.StartInfo.FileName to the bare My.Settings.UpdaterProgram value, which is the "ralbeto.updater" name. A bare file name is resolved at launch time, probably against the current working directory and perhaps the search path, depending on how the process is started. That is why it works from a debugger or when the user starts the app from its own folder, and fails otherwise. The updater lives next to our executable, so the reliable anchor is Application.StartupPath, not wherever the user happened to be.

I'll join the two with IO.Path.Combine. If someone configures UpdaterProgram as an absolute path, Combine returns that path unchanged, so that setting keeps working. I could instead change the working directory or edit the setting's default, but both are more fragile. A test should pin down that FileName ends up under the startup path for a relative setting and stays as given for an absolute one. Other places that launch helpers by bare name still need a look.